Combo boxes filled from a query can come up empty, or with an item already selected, when the form has not been shown yet, for example when a form is driven from the tests. The items should be there as soon as the fill returns, with nothing selected, so that code and tests can pick a value straight away.

Today T_FillComboBox clears the combo's DataSource, sets DisplayMember to the second column of the query's table, binds the table as DataSource and forces SelectedIndex to -1. Bound lists depend on the control's binding context. Before a form has one, which is probably the case when it is built but not shown, Items can stay empty and selection can misbehave. Forcing the index afterwards is a workaround that hides this timing. I would rather drop the binding than try to make sure a binding context exists first. So I clear Items and add each DataRowView from the table's DefaultView directly. DisplayMember still names the column that is displayed, and a freshly cleared list leaves nothing selected, so the SelectedIndex line can go.

The items stay DataRowView, the same type the bound list gave. T_ComboBoxValue and any caller that reads SelectedItem or the row still need a look, to confirm they don't rely on DataSource or ValueMember. A test should fill a combo on a form that is not shown and check that Items.Count matches the rows, that SelectedIndex is -1, and that the displayed text is the second column.